When a Golem falls in battle it simply disappears. It should break apart into two smaller golems that appear where it died, join the same side, and go on attacking buildings. Today this part of the Golem's behaviour is missing, so it is weaker than intended and the battle doesn't play the way players expect. The wanted outcome: destroying a Golem leaves two tiny golems with unit id 38 and 400 health each, on the Golem's team, and they go on to damage nearby buildings.

Right now the prefab registry builds the Golem (id 37) with 800 health, Building targeting, a unit size of 2 and a time of 2, and nothing more. There is no unit 38 registered at all, so even if something tried to spawn a tiny golem there would be no prefab for it. Soldier.die only calls base.die, removes the unit from gameControll and plays the Die animation, so a dying troop has no way to leave anything behind.

The registry already has a pattern for troops that spawn other units: it attaches an EventSummon component with a unitId and summon positions built from child parts, and the zombie (31) is the precedent for a summoned unit living in this table. I'll reuse that. I'll give the Golem an EventSummon for unit 38, with two Summon child transforms offset a little to either side so the pair don't stack on one point. I'll also register troop 38 "Tiny Golem" with 400 health, 20 damage, the same speed and range values as the Golem, and Building targeting so it keeps up the Golem's job. Then Soldier.die calls run on the EventSummon if one is present. Hooking it there rather than special-casing id 37 keeps it generic, though any other troop that carries an EventSummon will now also summon on death. That needs a look. Summons have to land on the dead unit's team. I'll update the header comment to list 38.

A test should drop a Golem, wait until it is hitting a tower, kill it, then check that exactly two id-38 units with maxHp 400 are on team 1. It should then run the game a few seconds and check that the tower's health keeps falling. Hitting the Golem twice also checks that a second hit on a dead Golem doesn't summon again.